When a diagram's repeat header or repeat footer is set to appear only on the first page, the header or footer probably never prints at all. The first-page check is tied to an "Even" repeat value that is not a real user option. Header and footer should appear on page 1 only when that option is chosen, as the setting promises.

In `AlfaDiagramControl`, the header and footer blocks clear `noShow` in three cases. The first is `EveryPage`. The second is `ButFirstPage` with `page != 1`. The third is `AlfaDiagramRepeatTitle.Even` with `page == 1`. That third case makes no sense: an "Even" value would never mean "first page only". `Even` looks like a stray enum member (value 6) that no setting has a reason to produce. A diagram whose `RepeatHeader` or `RepeatFooter` is `FirstPage` matches none of the three cases, so `noShow` stays set and nothing is drawn on any page. The same mistake appears in both the header and the footer branch.

I will compare against `FirstPage` in both places and drop `Even` from `AlfaDiagramRepeatTitle`. That way no code can go on relying on a meaningless value. I prefer this to keeping `Even` as an alias for first-page behaviour, because an alias would leave the enum misleading. Removing the member means I still need to search for any other references to `Even`. I should also check whether stored diagram attributes could hold the number 6. A test should cover all four settings for both header and footer across a multi-page print. `FirstPage` should print on page 1 only, `ButFirstPage` on pages 2 and later, `EveryPage` on all pages, and `None` on none.